Ships drawn from a model with several meshes or effects come out partly untextured or without the toon shading. Also, when bullets expire in the same frame, some stay on screen an extra frame. Every effect should get its technique and texture on first draw, and every finished bullet should be removed at once.

Right now, in the draw loop over `mesh.Effects`, `playerShip.has_effect` and `playerShip.has_texture` are set to true inside the `foreach` as soon as the first effect is handled. Those flags live on the shared structure. So only the first effect of the first mesh gets `Techniques["Toon"]` and `Parameters["Texture"]`, and every later effect keeps whatever it had. The fix I want keeps the flags as a first-draw guard. I set them once, after the outer mesh loop ends, so every effect in that first pass gets configured. Dropping the guard entirely would also work, but it would re-set the technique and texture every frame for no benefit. The same flag bug shows up in the other draw routines for ships, weapons and bullets, so those need the same move.

The bullet cleanup loop walks forward and calls `bullets.Remove(bullets[i])` without stepping back. After a removal the next item shifts into slot `i` and is skipped until the next frame. Using `bullets[i--]` re-checks that slot. The other forward-removal loops, for powerups and for the player's bullets elsewhere, need the same change. A test should expire two adjacent bullets in one update and confirm both are gone. It should also draw a multi-mesh model once and confirm every effect ends up with the Toon technique and the texture.